Three small bugs need fixing. Large chip amounts shown with the "亿" or "万" units sometimes show wrong digits. The small VIP icon lookup falls back to the regular icon when a level's sprite is missing. A repeating timer that is stopped from inside its own callback still starts again. Displayed amounts, icons and timer stops should all behave as expected.

In the amount formatter, both the "亿" and "万" branches cast chips*unitNum/divisor to float before Mathf.Floor. A float keeps only about seven significant digits, so big balances get rounded before truncation and the displayed value can be off. I'll use Math.Floor on the value directly, which keeps double precision. I need to confirm that the type of chips resolves to a single Math.Floor overload, because an integer type could be ambiguous between the double and decimal overloads. The rest of each branch, the fixed-decimal ToString and the round trip through Convert.ToDouble, stays as it is. A test should format a large value just above a unit boundary and check the exact digits.

In getVipSmallIconSprite, when the sprite for a level is missing the code recurses into getVipIconSprite. That loads from a different icon set, so callers get a large icon. The fallback should recurse into itself. Separately, the timer's completion path runs its callbacks and then restarts when repeat is set, without checking bStoped. A stop issued during a callback is therefore ignored. I'll return early when bStoped is set, and a test should stop a repeating timer inside its callback and check that it does not restart.